Many source files carry `using` directives for namespaces they no longer reference, especially SPF client and SPF-related ones. The noise clutters the files, hides which dependencies each file really has, and makes it harder to see later whether an SPF dependency can be dropped. Unused directives should go and behaviour should stay the same.

This file imports `SelbeLix.WAP.SpfClient.Provider`, `SelbeLix.WAP.VConnect.Api.JsonSerializers` and `SelbeLix.WAP.VConnect.Common.Spf`. As far as I can tell, none of its types come from those namespaces. It is a backup-related service that works with the Commvault and Veeam services, backup data contracts and PowerShell script commands. Other files have the same pattern of leftover SPF and provider imports, so I'm doing one sweep across them all rather than fixing files one at a time. I'm only removing directives; I'm not rewriting any code to use fully qualified names.

The risk is that a directive is quietly in use: an extension method, an attribute, or a type that only resolves through that namespace. Removing it would then break the build, or in rare cases bind a call to a different overload. So the real check is a clean compile of every touched project with no new warnings. The existing tests for the backup services are the other check, and they should pass unchanged because no logic moves. No new test is needed.